The builder methods of the FlatBuffers table classes in SLGGame.RefData (EquipInfo, ScienceDoc, GrandMapSurface, FateDoc, BuildingUpgrade and the rest) name their parameters inconsistently. The CreateX methods and the Add methods for vector and string fields use PascalCase names such as Id, BaseValueOffset or NameOffset. The scalar Add methods already use camelCase, such as id or promotedId. This breaks the usual C# convention, looks like the property names, and is confusing when callers use named arguments. All builder parameters should follow camelCase, and the serialized data should not change at all.

Today, CreateEquipInfo takes builder and then nine parameters named Id, BaseValueOffset, EquipType, PromotedId, RequireId, SeriesId, SkillIDOffset, Slot and UpValueOffset. It passes each one to the matching static Add method in reverse-size order, starting with AddUpValue and ending with AddEquipType. The single-field helpers are split in how they are named. AddId, AddEquipType, AddPromotedId, AddRequireId, AddSeriesId and AddSlot already take lowercase names. AddBaseValue, AddSkillID and AddUpValue take BaseValueOffset, SkillIDOffset and UpValueOffset. The sibling classes ScienceDoc, GrandMapSurface, FateDoc and BuildingUpgrade have the same split. So the PascalCase names show up only in the Create method and in the offset-taking Add methods.

The cause is a naming problem only. Nothing is wrong in behaviour. A parameter called Id inside EquipInfo has the same name as the instance property Id. That is legal in a static method, but it reads badly, and it clashes with the camelCase used elsewhere in the same class. Because these files all share one layout, the inconsistency probably comes from one template path that handles Create parameters and offset-typed Add parameters differently from scalar ones.

I will lowercase only the first character of each parameter name. The rest of the identifier stays as it is, so SkillIDOffset becomes skillIDOffset and not skillIdOffset. That matches the existing scalar helpers, such as promotedId for the PromotedId field. I will apply the rename in both the Create signature and the offset-taking Add methods, and update every use inside the method bodies. Renaming only the Create method would keep the inconsistency inside the Add helpers. Renaming properties or methods would change the public surface, and that is not the goal. The order of the Add calls in CreateEquipInfo stays the same, as do the StartTable counts, the field slots passed to AddOffset, AddInt and AddSbyte, the default values, and the vector element sizes. The buffer layout is therefore untouched.

One edge case matters. In C#, parameter names are part of the source-level contract whenever a caller uses named arguments. Any code that calls, for example, CreateEquipInfo(builder, Id: 3, Slot: ...) or CreateGrandMapSurface(builder, NameOffset: ...) will stop compiling. Positional callers are unaffected, and so is binary compatibility of the data. I still need to search the project for named-argument calls to any of these Create and Add methods and update them. Default parameter values also keep positional calls with omitted trailing arguments working exactly as before.

The same rename has to go across every table class in SLGGame.RefData that follows this pattern, not just EquipInfo. Otherwise the codebase stays half-converted. If these classes come from a schema tool run by a script in the repository, the template or generator settings probably need the same adjustment so the next regeneration does not bring the PascalCase names back. I should check that before I finish.

For verification, the main thing to pin down is that the output bytes do not change. A test should build one EquipInfo through CreateEquipInfo with non-default values for every field, including the BaseValue, SkillID and UpValue vectors. It should then read the result back through the accessors, such as UpValueLength, and compare the buffer byte for byte against one built with the same values before the rename. A similar round trip for ScienceDoc, GrandMapSurface, FateDoc and BuildingUpgrade would cover the other files. A full compile of the project is the check that no named-argument callers were missed.